The user-data code is full of bare numbers whose meaning is unclear. The starting highest stage is hard-coded as 11 instead of following the project's initial-max-stage setting. Stage states are written as 0 and 1, and server replies count as successful when their status is 0. Because of this, the starting point of stage progression cannot be changed from one place. The code is also hard to read and breaks easily if those values ever change. I want the stage-state, success-status and starting-stage values expressed through the project's existing named definitions, with the same behaviour for normal play.

Right now RUserData starts _CurMaxSceneLevelID at the literal 11, which is stage 1-1 in the outer/inner numbering that SceneLevel also uses. ConstPreference already carries INIT_MAX_SCENELV, and SceneLevel checks it against 48 to mark every stage passed. So the starting max stage is really a build setting, but this field ignores it. Tying the field to ConstPreference.INIT_MAX_SCENELV lets one value control both where progress starts and the all-unlocked mode. For ordinary builds the constant is probably 11, so nothing changes there. I still need to confirm that before relying on it.

The state writes are the second problem. When _CurSceneLevelID passes the max, the code calls UpdateSceneLevelStateById with 1. The next-stage handling sets CurSceneLevel._State = 1. The refresh loop assigns 1 to the current max stage and 0 to later ones. I'll use RSceneLevelData.STATE.Open and RSceneLevelData.STATE.Lock for these. SceneLevel's "stage 1-1 is always at least open" guard gets the same treatment, so both files use the same name. The _State comparisons with < and assignments to int fields suggest STATE is a set of integer constants rather than a real enum, which keeps those comparisons valid. I'll check that.

I'm deliberately leaving the "passed" value, 2, alone in this pass. The `CurSceneLevel._State != 2` check and SceneLevel's `_State = 2` stay as they are. Folding 2 into a name is reasonable later, but I'd rather not widen this change past the values I'm sure of.

The Recv_ handlers for level-up, equip level-up, next scene level, rank list and notice list all treat `status != 0` as failure. ErrorCodeType already names the success code, so each comparison becomes `(int)ErrorCodeType.OK`. The cast is needed because the status is parsed as an int. The inner branch against ConstPreference.ActionData_ErrorCode does not change. Other Recv_ handlers in this class probably still compare against 0 and need a look. The same cleanup happens at the call sites that open the shop with 1 (now ShopType.ShopStone) and in Boss kill grading.

For tests, pin down four things. A fresh user's max stage must equal INIT_MAX_SCENELV. Stage 11 must still come out at least Open when nothing is stored. After clearing the current max stage, the next stage must be Open and later stages Lock. A reply with status 0 must take the success path, while the ActionData error code must still take its own branch.